Localized strings for bar ids that this override doesn't list, including ids 1 and 6, currently come back empty. Users then see blank labels. Those ids should show the base class's default text, while the ids this override handles keep their localized strings.

Right now GetLocalizedString rebases the id by subtracting QueueInfo.NavigateCondition(11052) and switches on the result. Cases such as 0, 4, 7 and 8 return values from PartitionType.NavigateCondition. Everything else goes to the default branch, which returns an empty string. The comment above the switch even says ids 1 and 6 end up empty rather than getting the base text. That is the bug: an override should only replace what it knows, not wipe out the rest. The names NavigateCondition and the numeric arguments are unclear, but I don't need to understand them for this.

The fix is to make the default branch defer to base.GetLocalizedString(id) and to reword the comment to match. I'd rather not add explicit cases for 1 and 6, because any other unlisted id would still come back blank. One thing needs a look: whether the base implementation could itself return null or throw for ids outside its range. A test should check that ids at offsets 1 and 6 return the same value as the base class, and that a listed offset such as 0 still returns its own string.